The training test drags a drill into a slot by hand. It moves the drill and the slot to fixed screen points and adds a DragDropController to the screen at runtime. It also drives the pointer step by step, and it picks the second drill by calling selectDrill directly instead of dragging it. The test tracks the real game poorly and breaks easily. The trainingScreen prefab should already carry the drills, the slots, their colliders and the controller, and the harness should drag one named object onto another. The test can then drag both drills in just as a player would.

Today the test opens the training screen with forceScreen 2 and takes the TrainingScreen. It calls findDrillGameObject(0) and moves that drill to the world point under screen coordinates (480, 540). It finds Slot0 and moves it under (1440, 540), and it adds a DragDropController to the screen at runtime. Then it presses the pointer, moves it and releases it through EngineHost.Pointer, with half-second waits between steps. There is also a stray GetComponent<BoxCollider2D>() call whose result nothing uses. Only the first drill goes through drag and drop. The second is placed with TrainingDrills.selectDrill(1, 1), so the Slot1 drop path is never tested. The root cause is that the test prefab for Screens/trainingScreen has no drill or slot layout, so the test has to build one.

I'll give the trainingScreen prefab what the real screen has. It gets a TrainingScreen and a DragDropController, and under TrainingDrillsContainer a Drills column of Drill-i objects, each with a DragDropElement and a BoxCollider2D. Beside that column is a Slots column of Sloti objects, each with a Slot and a BoxCollider2D. Then I'll add a "drag PATH PATH" command next to click and type. It resolves both objects by path, presses on the first, moves onto the second and releases, holding each step, then settles. If either path is missing it returns a reason, and if one argument is missing it returns the usage string. This is better than keeping the hand-placed coordinates, because the path form can be reused and it follows the prefab's layout.

The test then issues two drags, Drill-0 to Slot0 and Drill-1 to Slot1, and asserts that Host.Command returns null for each. It still asserts that getSlotDrill(0) is 0 and that Slot0's Name shows the drill name. The later assertion on GetSlotDrills, that it equals { 0, 1 } after the locked drill is rejected, now depends on the second drag working. I'll update the help text and the default message for Command to list drag.